Several test classes each count, in their own way, how many terrain scenes the run has asked for, by matching "LoadLevelAdditiveAsync" in the game log. The same counting is written out in many places. It should live in one shared place, so every test counts the same way and a future change to the log wording means editing only one spot.

In TrescTests, inside the loop that waits for "WIEZA Widzi", the code counts requests by running Regex.Matches on g.Log.ToString() for "LoadLevelAdditiveAsync". For each request not yet placed, it spawns one Teren. FlightTests does the same inline in two places. BossTests and EndTests each keep a private static Prosby(Gra g) with the identical regex. I'll move that count onto Gra itself as an instance method Prosby(), next to Screen(), since Gra already owns Log. I'll then call g.Prosby() from every test.

Once the count lives on Gra, this file and FlightTests no longer use System.Text.RegularExpressions, so I'll drop those usings. BossTests drops its copy and its using too. EndTests keeps its using because Ile still uses Regex. The loop here does the same thing as before: polozone starts at 1 and climbs to the current count. So the existing assertion that the camera targets GdyWieza should still pass unchanged and pins this behaviour down.